The ticket helper is hard to read. The variable `forCounter` holds the previous ticket in one method and a list of waiting tickets in another. A single `qmSegment` is called `segmentList`. The two transfer methods load records and parse times that nothing ever uses, and they look up the same ticket twice. One null check on the segment can never matter. Please tidy this so each name says what it holds and the dead work is gone. Ticket numbering, waiting counts and transfer results must behave exactly as they do now.

In the ticket-creation path, `forCounter` is the most recent ticket for the service, branch and segment. For non-24-hour services it is limited to today's tickets, and it is ordered by `TicketID`. The code uses it to decide the next `TicketNumber`: reset to `TicketStartNumber` after a reset time, wrap at `TicketFinishNumber`, or otherwise add one. It also carries the previous `TicketPrefix` forward. In the waiting-count method, `forCounter` instead holds a list of today's uncalled, non-appointment tickets, and the method returns the list's count minus one. The shared name hides two quite different roles. I'll call the first `lastTicket` and the second `waitingTickets`. The queries, comparisons and the "count minus one" return stay as they are.

The two segment lookups build a single `qmSegment` but call it `segmentList`, which suggests a collection. `result` fits better. `GetAllServices` and `GetAllSegments` allocate an empty list and then overwrite it immediately with `ToList()` inside the `using` block, so a plain declaration is enough. I'll also lower-case those locals to `services` and `segments`. The copying of selected scalar fields into new objects stays untouched, including the note that `Is24Hours` and the pause times are left at their defaults.

In the no-previous-ticket branch, `newTicket.SegmentID = segment.SegmentID` runs unconditionally. After that comes `if (segment != null)` and the same assignment again. If `segment` were null, the first line would already have thrown, so the guarded copy never changes anything. I'll drop it. I won't add a real null guard, because that would change behaviour and belongs in a separate decision.

The two transfer methods do the most dead work. Each one calls `Find` for the terminal or segment, and that result is never read. Each looks up the ticket, then calls `Find` again with that ticket's own ID, which returns the same tracked entity. Each parses `CallingTime.Value.ToShortTimeString()` and `DateTime.Now.ToShortTimeString()` into `firstcall` and `second`, and neither value is used. `FirstCallTime` and `TransferTime` come from `TimeOfDay` directly. I'll reduce each method to one `Find` on the ticket, held in `ticket`, and build the transfer from it.

Removing all this should not change behaviour. `Find` on the unused terminal or segment only returned null when the ID was unknown; it did not throw. `TryParse` does not throw either. Apart from a ticket that was not found, which still fails when `ticket` is dereferenced, the only failure path in that removed code was reading `CallingTime.Value` on an uncalled ticket, and the remaining `FirstCallTime` assignment still reads `.Value`. An uncalled ticket still fails the same way, so I'll move the comment about that requirement next to this assignment. `result` still comes only from the first `SaveChanges` for the transfer insert. `EndTime` is still set and saved afterwards, and `result == 1` still decides the return value. The rename is local to this file, so nothing else needs to change, but I'll look over the callers to confirm none depends on the removed lookups.

Tests should fix the current behaviour so this stays a pure refactor. For a non-24-hour service, they should cover the reset-time rollover, the wrap at `TicketFinishNumber`, and a plain increment. A 24-hour service should only wrap. The previous ticket's prefix should carry over. The waiting count should return -1 with no waiting tickets and 2 with three. Each transfer method should insert a row with the ticket's `FirstCallTime`, set `EndTime` on the ticket and return true on a single insert. Another test should confirm that an uncalled ticket still fails as it did before.